When any hero skill ends, the skill-end callback resets the judging target level to a fixed 16. That discards each hero's own judging level. After a skill, the target level should return to the current hero's own judging performance, so that heroes keep their intended difficulty.

Today the deng skill sets gamePlayController.targetLevel to deng for its duration. Then callBack, which runs at the end of every skill, writes targetLevel = 16 unconditionally. That is wrong for any hero whose normal judging level is not 16, because once the skill finishes they silently fall back to a generic value. The fix is to restore the hero's own level. gamePlayController.getHeroPerformance() returns it, and I cast the result to float to match targetLevel. I prefer this to caching the pre-skill value inside the skill code because it keeps a single source of truth. It also still works if something else changes the hero's level during the skill. The comment above the deng branch also has to stop promising a reset to 16.

getHeroPerformance probably needs to exist on the game play controller, or be adjusted there, so I need to check its return type and confirm it is valid whenever callBack can run. A test should launch deng, let dengTime expire, and check that targetLevel equals the hero's performance rather than 16. It should also check that a skill which never changes targetLevel ends up at that same value.